The V2021_07 project migration objects call AppendYOption and TryParseYOption as extension methods on the order-number string. Those extension forms are no longer available, so this migration code fails to build. Migrating old projects with Y-option order numbers must keep working.

Two places use the string extension calls. When an article has ExtensionTexts, the code appends a space to orderNumber and then adds each key/value pair with orderNumber.AppendYOption. When an article is restored, the code splits OrderNumberWithSeparators with TryParseYOption into the order number without Y-options and a dictionary of options, and then creates the article through container.CreateArticle. The extension syntax no longer resolves. I will call the same logic as static methods on ArticleYOptionHelper, probably the helper that now hosts these routines; I still need to confirm that its signatures take the string as the first argument.

I keep the change to the call sites and leave the surrounding logic alone. That keeps the leading space, the order in which options are appended, and the out parameters. I do not copy the parsing logic into the migration code, because a second copy could drift from the helper. A test should cover three things: an order number round-trips through parse and append, an article with no ExtensionTexts is unaffected, and an order number with no Y-options gives the expected canBeParsed result.